In the KTPlayTest demo screen, the leaderboard, charge request, stage, level-up, user-profile and numerical-event menus read their numeric arguments straight from free-text fields. If a field holds anything that is not a valid number, pressing the Commit button throws inside OnGUI. The call is never made and the screen's GUI pass breaks. This happens with placeholder text, an empty field, or a value too large for its type.

Pressing Commit with non-numeric input should do nothing and throw no exception. Valid input should behave exactly as it does now.

Each of these menu handlers draws a few GUI.TextField boxes into tf01–tf06 and then, inside an if on GUI.Button, calls int.Parse or long.Parse on some of them. The results go to KTPlayLeaderboard (FriendsLeaderboard, GlobalLeaderboard, LastFriendsLeaderboard, LastGlobalLeaderboard, ReportScore) or to KTTagging (OnChargeRequest, OnStageStart, OnStagePass, OnStageFailed, OnLevelUp, SetUserProfile, SetNumericalValue). Parse throws FormatException on text that is not a number and OverflowException on values out of range. The text fields probably start with descriptive words, so the very first press of a button is likely enough to throw. The exception escapes OnGUI, and the rest of that GUI pass is lost.

I want the Commit branch to run only when every field it parses is valid for the type it is parsed as. I'll add two small static helpers, IsInt and IsLong, that wrap int.TryParse and long.TryParse and return the bool. Each button condition then becomes the GUI.Button call followed by the helper checks, joined with &&.

Ordering matters. GUI.Button must stay the first operand so that the button is still drawn every frame, whatever the fields hold. The checks only run once the button reports a click, and if any check fails the branch is simply skipped. I match each helper to the parse it guards. The leaderboard queries and SetUserProfile need ints in tf02 and tf03. ReportScore needs a long in tf01. ChargeRequest needs an int in tf03 and a long in tf05. OnStageStart needs an int in tf01. StagePass, StageFailed and LevelUp need an int in tf01 and a long in tf02. The Event menu only parses tf02 when isNumberical is set, so its guard is !isNumberical || IsInt(tf02), and a plain event can still carry any text.

I considered other options. Wrapping every body in try/catch would also stop the exception, but it is noisier, and it would swallow anything the SDK itself throws. Parsing once with TryParse and reusing the out value would avoid parsing twice. However, that means rewriting each body, while the guard leaves the existing Parse calls alone. Once TryParse has passed, the same Parse cannot fail, and the cost of parsing twice is irrelevant on a debug screen. Greying the button out with GUI.enabled is another possibility, but it changes how the screen looks and is more than this needs.

On edge cases: an empty string, plain words and overflow all make TryParse return false, so none of them reaches the SDK now. Both TryParse and Parse use the same culture and number styles, so anything the guard accepts will parse cleanly. Leading whitespace or a sign behaves the same in both. A rejected press gives the user no feedback. Logging a hint through KTInfoWindow could be a follow-up, but I'm keeping this change minimal. Nearby code has the same weaknesses. KTInfoWindow sizes itself from Screen in static field initializers, which read the screen size only once, and those want to become computed properties. The economy update code converts the downloaded version text blindly, and it should get the same TryParse treatment. Other places that parse user or remote text probably deserve a look too.

A test should check several cases for each menu. Pressing Commit with placeholder, empty or overflowing text must neither throw nor call the SDK method, and the button must still render. Valid numbers must reach the SDK with the same values as before. The Event menu must still send a non-numerical event whose second field is not a number, and it must refuse a numerical one in that case.